Replacing the user-defined property list on a Nailboard occurrence fires a different named event than the sibling occurrence types do. Because of this, the property grid may not reload after a wholesale replacement. Every occurrence's Properties setter should notify the grid the same way, and the property type references should resolve without ambiguity.

In this Nailboard occurrence, the Properties getter builds a fresh BindingList of UserDefinedProperty from hpdObject.Properties, casting to the bare name Property. The setter assigns the new PropertyList, then invokes BaseSelfController_Refreshed with the parent organizer and "Properties". The sibling Nailboard and CableDrawing setters each raise their own event: OnPropertyListChanged, UserDefinedPropertiesChanged, DocumentChanged, and so on. The consumer that reloads properties on a "Properties" notification probably listens to one event only, so the grid refreshes inconsistently. I'm moving all of these setters to NamedEvents.PropGrid_Update and keeping the same arguments: the parent organizer and "Properties".

The bare Property name is ambiguous. The CableDrawing files alias Property to QUADATO.Harness.API.ApiProperties.Property, but the stored items are QUADATO.Harness.Core.Props.Property. I'm fully qualifying the cast here rather than adding or changing a using alias, because an alias could silently retarget other uses of the name in the file. A test should replace the list and check that PropGrid_Update fires once, carrying the parent organizer and "Properties". It should also check that a fresh read returns the new properties.